The tree reduction stage has not been moved to the layout API that the rest of the library now uses. It still derives from the old layouter base class, overrides the old `DoLayout` entry point, types its non-tree edge router with the old stage type, walks edges with the old cursor type, and calls the old path-reset helper. This leaves it out of step with the surrounding stages and core layouters. It should plug into the current API like every other stage, and how it lays out the spanning tree and handles non-tree edges should stay exactly the same.

The stage does its work in one layout entry point. It first hides any edges that a caller marked through `NonTreeEdgesDpKey`. It then works out a spanning tree, removes any helper edges it added, and hides every edge that is not in the tree. It runs the core layouter on what remains. Next it unhides both groups of edges, merges them into one list, and flags them in an edge map. Finally it hands that map to the non-tree edge router. The default router, the nested `NonTreeEdgeRemover`, resets the path of each flagged edge and leaves the other edges alone. Around the router call, the stage swaps the data provider under `nonTreeEdgeSelectionKey` and then restores the previous one.

The trouble is naming, not logic. The neighbouring code already overrides `PerformLayout`, iterates with `IEdgeCursor`, and calls `LayoutHelper` (for example `HasNaNValues`). The sequential layouter now takes `ICoreLayoutStage` and `ILayoutStage`. This class still extends `Layouter`, overrides `DoLayout`, stores its router as `LayoutStage`, uses `EdgeCursor`, and calls `LayoutTool.ResetPath`. It no longer fits the contracts it is meant to satisfy. So I will change the base class to `CoreDelegatingLayouter`. I will also rename the entry point to `PerformLayout`, both for the override and for the call into `CoreLayouter`. The router field, the `NonTreeEdgeRouter` property and `CreateNonTreeEdgeRouter` all become `ILayoutStage`. The nested remover implements `ILayoutStage`, every cursor becomes `IEdgeCursor`, and the reset goes through `LayoutHelper.ResetPath`.

I could instead keep the old names as thin shims, for example a `DoLayout` that forwards to `PerformLayout`. I am choosing a straight rename. The rest of the library has already made the same move, and two entry points would leave subclasses unsure which one to override. The ordering and the hide/unhide pairing stay untouched, because the goal is an API move with no change in behaviour.

A few points need care. The check that pushes the edge map into the router still relies on an `is` test against `NonTreeEdgeRemover`. That test keeps working once the field is typed as an interface, because the remover implements it. A custom router that is not the remover still gets no map pushed in, as before. The restore step still only re-adds the previous selection provider when one existed, and `CanLayout` still returns true for any graph. `CoreLayouter` probably comes from the new base class with the same meaning as before, but I still need to confirm that. I also need to check that the new base class has no abstract member this class fails to provide.

Outside this file, any subclass that overrides `DoLayout` or `CreateNonTreeEdgeRouter` must be updated, and so must code that assigns a router through `NonTreeEdgeRouter`. The property's setter body also needs a look to make sure it handles the interface type correctly. Any call site that passes this stage where a layout stage or core layouter is expected should still compile. That probably covers the tree layouters and the sequential layouter's stage lists, but I need to verify it.

A test should pin down behaviour parity. While `CoreLayouter.PerformLayout` runs, only the spanning-tree edges should be visible. Afterwards every original edge should be back in the graph, including those marked through `NonTreeEdgesDpKey`, and helper edges should be gone. With the default router, exactly the non-tree and marked edges should have reset paths, and tree edges should keep the paths the core gave them. The provider under the selection key should match what it was before the call, including the case where no provider existed.